On the export screen, Valider exports whatever the filter combos say when it is clicked, not what Afficher showed. If someone changes the office or period after previewing, a different set gets exported than the one they checked. Valider should export exactly the previewed set.

Today buttonShow_Click calls formBuilder.GetValues() to read OfficeCode and Periode and fill the preview. buttonSubmit_Click then calls GetValues() again to build the export. Its own summary comment admits that changing a combo after Afficher exports a different set from the one shown. The cause is simply that the second read happens later than the first. I keep the dictionary from the preview in a field, previewValues, assigned in buttonShow_Click. Submit reads OfficeCode and Periode from that field instead of the form. I prefer this to re-running the preview on Submit or locking the combos, because it leaves the combos free to edit and needs no extra query. It also guarantees that what is exported is what was seen.

Submit dereferences the field with a null-forgiving operator. That relies on the early-return guard above it stopping Submit before any preview has run, which I need to confirm. I also update the summary comment. The test should preview CPRA with 09/2030, pick 10/2030 in Periode, press Valider, and check that only RA1 lands in the export lines.